Every time a game is installed, the games info file ends up holding only that one game, because the manager never reads the existing file and starts from empty storage. Installing into a folder name that is already recorded fails outright. Save failures are silently swallowed, so callers believe a game was recorded when it was not. The info file should keep every installed game across sessions and report real errors.

Right now the GamesManager constructor only builds _gameInfoLocalPath, so _storage always starts empty. InstallGame adds to InstalledGamesById, calls Add on InstalledDirectoryByGameId, which throws on a duplicate folder name before anything is saved, and then calls SaveInfoToStorage. That method wraps serialization and File.WriteAllBytes in a catch-all that returns normally, so a new manager overwrites the file with just the latest game, and any failure goes unnoticed. GamesInfoFixer builds a fresh manager on each call, so it loses history the same way, and its doc comment needs to say it now reads, adds and saves. I'll have the constructor deserialize the file with BinaryFormatter when it exists, rather than loading lazily at install time, so every operation sees the persisted state. For the directory map I switch to the indexer so reinstalling into a known folder repoints it at the new id. InstalledGamesById.Add still throws on a repeated game id, and I leave that alone.

Removing the empty catch means I/O or serialization errors now reach callers. Callers probably need a look for how they handle that. A corrupt file will now throw from the constructor. Tests should check that two managers on the same directory accumulate games, that a repeated folder name maps to the latest id, and that a write failure propagates.